The shop screen code is cluttered with noise that makes it hard to read and maintain. Fields such as the buy button, the unlockable clip and the dummy are cast to DisplayObject before every use, the selected button is cast to MovieClip before being looked up, and the wave label is built through an unclear runtime addition helper instead of ordinary arithmetic and text. I want this code to read like normal, idiomatic C#, with the same behaviour as today. In particular, the wave label must still show one more than the number of completed waves.

Right now ShopView wraps ordinary member access in casts that add nothing. The constructor casts buyBtn to DisplayObject just to call addEventListener, and it casts unlockableMC to DisplayObject to set visible. Refresh does the same for dummy. The four directional methods, SelectLeft, SelectRight, SelectUp and SelectDown, each cast `_buttonSelectGroup.selectedButton` to MovieClip before handing it to GetViewFromVisual. The wave label goes through `RuntimeServices.op_Addition`, boxing `waveCompleted + 1` to object and adding an empty string, then adding another empty string. The intent behind that helper is unclear, and it hides a simple number-to-text conversion.

My plan is to drop the upcasts and call the members directly. I'll pass selectedButton straight to GetViewFromVisual, and build the wave text as `waveCompleted + 1 + ""`. I'm not adding new helpers or changing the view structure. The goal is readability, and small edits keep the behaviour easy to confirm. Removing a cast is only valid where the static type already has the member or fits the parameter. So I still need to check a few things: the declared types of buyBtn, unlockableMC and dummy expose addEventListener and visible, and the type of ButtonSelectGroup.selectedButton is accepted by GetViewFromVisual without an explicit conversion. If selectedButton is declared as something wider than MovieClip, the cast was doing real work and has to stay. The compiler will tell me straight away.

Operator order matters for the wave label. C# evaluates `+` left to right, so `waveCompleted + 1` is integer addition first, and only then does adding `""` turn the result into a string. With three completed waves that gives "4", which matches the comment above the line. If I wrote the empty string first, it would concatenate and produce "31", so the order has to stay as planned. I'm also dropping the trailing extra `+ ""` from the old expression, because it only appended nothing to a string.

Everything else stays as it is. The four directional selectors still cast the looked-up view to UpgradeBtnView and still return early when the neighbour link is null. The constructor's initial selection of `views[2]`, the hero leg animation and the final Refresh call are all untouched. No other file needs to change for this.

For tests, the most useful thing to pin down is the wave label. With waveCompleted at 0 it should read "1", and with a larger value it should read one more than that value, never a concatenation of the two numbers. I would also add a quick check that unlockableMC and dummy end up hidden after construction and Refresh. Another check is that pressing the buy button still reaches onBuy. A final one is that directional selection still moves between upgrade buttons. Together these confirm that removing the casts didn't change which members get called.